When the eWAY direct payment gateway answers with an HTTP error, the checkout code throws the error away and reports failure without reading the gateway's response body. It should read and handle the error response the gateway sends back. The request stream should also always be released, even when writing to it fails.

In the catch block for WebException, the code checks whether webResponse is null before taking webExcept.Response. When GetResponse throws, webResponse was probably never assigned, so this check is nearly always true. The method then returns false and never reaches the StreamReader code that reads the error body. The intent is to bail out only when the exception carries no response, such as a DNS or connection failure. So the condition should test webExcept.Response, which is the value assigned on the very next line. Separately, the request stream is opened and written, and it is closed only if Write succeeds. If Write throws, the stream leaks. I'll wrap it in a using block and leave the explicit Close in place, since calling it twice is harmless.

Tests should cover three cases. A gateway returning an HTTP error status with a body should have that body read and handled. A connection failure with no response should still return false. A write failure on the request stream should still dispose the stream and go through the existing catch.